Saving a customer whose name, phones, company, address, type or note has never been set fails outright instead of storing an empty value. When one database call fails, later unrelated calls on the shared command and connection also start failing, with duplicate parameter names or an open reader, until the application is restarted. Searching customers by a keyword containing an apostrophe (a surname like O'Brien) silently drops it and matches the wrong text. Customer saving, lookup and search should survive these cases, so that one bad record or one failed query does not break the rest of the session.

All customer data access goes through one shared `DBConnect.DBCommand`, and sometimes one shared `DBConnect.DBReader`. Insert, Update, Delete and the single-column update each add named parameters, call `ExecuteNonQuery`, then call `Parameters.Clear()`. The lookup by column and the distinct-values list open the reader, loop over it and then close it. All of this relies on the happy path. The comment above the insert says so itself: if `ExecuteNonQuery` throws, the clear is skipped and the parameters stay on the shared command.

There are two causes. First, the string fields (`name`, `phone1`, `phone2`, `company`, `address`, `customertype`, `note`) go straight into `AddWithValue`. A C# null there produces a parameter with no value, which SqlClient treats as a parameter that was never supplied, so the statement fails. Second, that failure, or any constraint violation, leaves `@guid`, `@number` and the rest attached to the shared command. The next Insert then adds the same names again and fails on duplicates. An exception inside a reader loop, such as a cast to `string` hitting a NULL, leaves the reader open, and the shared connection then refuses to run any further command. So one bad record turns into a broken session.

For the nulls I coalesce each string field to `""` where it is bound, in both Insert and Update. I could map null to `DBNull.Value` instead. But the read paths cast every text column straight to `string`, and the distinct-values method carries a comment that it throws on NULL. Writing NULLs would only move the crash to the next read. Empty strings keep new rows readable by the existing code. `number` and `guid` are value types, so they need nothing. Other classes such as the bill body print view and groups get the same kind of treatment, so the pattern stays consistent across files.

For cleanup I wrap each `ExecuteNonQuery` in try/finally with `Parameters.Clear()` in the finally. I wrap each reader loop in try/finally with `DBReader.Close()` in the finally. The exception still reaches the caller, which is what I want: the UI should still report the failure, and only the shared state gets reset. The comment on the insert has to be rewritten to say the clear now always runs. I would rather not restructure everything into per-call `using` blocks, because the whole project is built around the shared `DBConnect` objects, and a local fix keeps that design intact.

The two `Fill` overloads strip apostrophes from the keyword before replacing spaces with `%`. That mangles legitimate searches such as O'Brien. I drop the stripping and keep the space-to-wildcard step, and update the comment to match. The keyword is probably bound as a parameter here, as it is in the groups search, but I still need to confirm that in both overloads before removing the stripping. If either one concatenates the keyword into the SQL text, that has to change first.

Tests should cover several cases. Inserting and updating a customer with every string field null should succeed and read back as empty strings. Inserting a duplicate guid should throw, and a following valid insert on the same command should then succeed, which proves the parameters were cleared. After a forced failure inside the lookup loop, another query should run, which proves the reader was closed. A keyword search for a name containing an apostrophe should find that row.